Two weapon bugs need fixing. When a split card piece flies through a fruit, the throw is treated as if the piece had landed, so the turn can finish while pieces are still in the air. Also, pressing the squid's skill again during its faster second shot should do nothing, but it can fire another shot. A throw should end only when everything has really landed.

In the projectile's trigger handling, a fruit hit by a secondary projectile sends a PieceHitMessage before it awards money and sends the FruitHitMessage. A card piece does not stop at a fruit; it flies on. So that message reports a piece hit too early, and whatever waits on piece hits can probably finish the throw while pieces are still moving. The clean fix is to stop sending PieceHitMessage for fruits at all, and to note in the comment that a piece keeps flying. Real landings should still report. The squid's Active only checks ActiveProjectile, CanActive and IsActive. Once the second shot becomes ActiveProjectile, a second press can get through. I'll also return early when ActiveProjectile.transform is _pieceTransform, so the skill fires once per flight.

For tests: throw cards, wait until they have split, place a fruit at the first card's position, and assert that the throw completes and that every CardPiece ends with its Rigidbody2D not simulated. That pins down that completion waits for pieces to land. In the squid test, call Activate again after the second shot and assert that only one SquidShot exists. Renaming that test to say "one" shot makes the intent explicit.